Several identifiers across the game scripts contain misspellings, such as the level-creation flag in the settings screen, a total-time local, a corner array, and BGM index fields. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In the Setting class, a private bool records whether InitChooseLevelUI has created the level items. UpdateLevelUI runs from OnEnable, which fires before Start, so it checks this flag and returns early until the items exist. The flag's name, createlLevelFlag, has a stray "l". This is purely a naming problem. The declaration, the assignment at the end of level creation, and the guard in UpdateLevelUI all have to be renamed together, and the default of false stays as it is. The field is private, so the rename probably stays inside this class. It is still worth searching the project to confirm nothing else refers to it by name.

The same cleanup covers other scripts: totoalTimeStr, conners, longBGMCRandomIndex, randomBGMCRandomIndex, and the unclear time_new and time_new1, which become createTime and nowTime. Each of these is a local or a private field, so a consistent rename inside its own file should be enough. No test is needed beyond checking that everything compiles. At runtime, the level list should still appear only after it has been initialised.